The editor code reads the scope's serialized object through a method call. The wider cleanup turns that accessor, and others like it, into properties. Once that happens, this variables view stops compiling. It needs to read the accessor the new way, with the same behaviour: the same-asset early return and the target handed to the variables list.

Right now the attach/track routine compares `_ClonedAsset?.SerializedObject().targetObject` against `logicAsset`. If they match, it returns early, so passing the same asset again costs nothing. Otherwise, when `logicAsset` is not null, it acquires a new scope from `SerializedObjectCache` and passes `_ClonedAsset.SerializedObject()` to `_VariablesWrapper.SerializedTarget`. The scope type's accessor is becoming a property, so both of these call sites break. The other drawers in this cleanup get the same edit, and `LinkId`/`Property` on the data link drawer change the same way.

I'll keep the logic exactly as it is and only drop the parentheses. The null-conditional still covers the first call, when no scope exists yet. The ordering stays the same too: the list target is cleared before the old scope is disposed. I'm not adding a cached field or changing the comparison. A test should confirm that re-tracking the same asset doesn't re-acquire the scope, and that switching assets rebinds `SerializedTarget`.